In the multiple-K420 branch of the assessment logic, the same lookup for a K420 record matching a part's number and padded guide number is repeated three times. It runs once to check existence, once to read r420RepMatch, and once to read r420Indicator. The block should do that search once, stay easier to read, and keep the AmountIndicator result exactly as it is today.

The current block first calls Exists on mulitpK420Records with a predicate. It matches the trimmed r420PartNumber against the part's PartNumber and the trimmed r420GuideNumber against GuideNumber padded to four digits with '0'. It then calls Find twice with the identical predicate, once to test r420RepMatch and once to read r420Indicator into AmountIndicator. Each call walks the list again, trims strings and recasts assessmentPart to ValidPart. The three predicates are easy to let drift apart if someone edits one and not the others.

I'll run Find once into a local K420Record and use a null check in place of Exists. K420Record is probably a reference type, since the code already reads members off Find's result. If it were a struct, Find would return a default value instead of null and the check would need another look. Find and Exists return or detect the same first match, so behaviour holds: no matching guide record means nothing is assigned, and a match with r420RepMatch false leaves AmountIndicator unchanged. The outer Exists check on part number alone stays as it is. A test should pin three cases: a matching part and guide with RepMatch true sets the indicator; RepMatch false leaves it unchanged; and a part-only match with a different guide number leaves it unchanged.